The tutorial test class is heavy to read and maintain. It still prints "DBG" log dumps to the console on every run. It parses the save file as JSON just to read one number. It builds a lot of scene that the assertions never use. It also lists the eight tutorial phase types by hand, so a phase class added later would not be part of the test scene.

I want it rewritten into a compact form that still checks the same core sequence: the running phase, the tutorial id written to the save, whether saves are locked, and no exceptions in the log.

Today each test calls Scene(current) and then TutorialManager.StartTutorial itself. Scene sets up quite a lot:
- DataStorage with fileName "save", plus seven model types, including FieldWaveModel and LockedModel.
- An Ads StateManager with "None" and "Common Bottom" children.
- The arrow, the Home field and the enemy prefab.
- The hero with its states, a HeroStatusWidget with two TouchReporters found back by name, and a message dialog prefab with a separate title label.
- The screen root, and a tutorial StateManager whose children are named after a hard-coded array of TutorialPhase types.

Now() parses save.json with System.Text.Json and returns a tuple that each test compares with Assert.Equal. Both tests end by writing the whole engine log to the console, which is leftover debugging.

Most of this can shrink without weakening what matters. I'll fold StartTutorial into setup, since both tests call it right after building the scene. I'll rename Scene to Start.

Now becomes an asserting helper that takes the phase, the id, and a locked flag defaulting to true. Only Completed passes false. For the id it checks that the save text contains "{\"current\":" followed by the id and a comma. That drops the JSON dependency, but it assumes the tutorial model serialises with current as its first field. If that layout changes, the check fails loudly rather than silently passing.

Because I no longer set fileName, the save is read from "replace me.json". That is probably DataStorage's default name, and I need to confirm it before relying on it.

The phase list comes from reflection instead: every class in Hero's assembly that implements ITutorialPhase. Each child is named by stripping the 13-character "TutorialPhase" prefix, so the assertions read "Prologue", "FirstStory", "EatDish" and so on. That covers new phases automatically. It has two edge cases:
- Every implementing class has to carry that prefix, or Substring produces a wrong or failing name.
- IsClass alone would also pick up an abstract base class, which AddComponent cannot instantiate.

I should check the phase classes for both before trusting the filter.

The rest of the scene is trimmed to what the phases touch:
- AdMobBanners gets a bare StateManager through a small Set helper, and the Common Bottom banner goes away.
- The spawn area doubles as the movable area.
- The hero is reached through Linker rather than a field.
- The chest and use TouchReporters are kept as fields, so tests read chest.locker and use.locker directly. Only the use reporter gets the HeroStatusWidget target.
- The dialog uses one UILabel for both title and body.
- Off now takes a Component parent, so callers can pass a StateManager.

I'm also dropping a few assertions: the Common Bottom check, the use button being locked during EnterHero, and the toucher being disabled during DefeatEnemy.

The first test still pins the whole fresh-save path:
- Prologue at 1 with the menu and banner hidden.
- FirstStory at 10 on the Story screen with the menu shown.
- EnterHero at 15, with the hero entering.
- DefeatEnemy at 20, with ten Enemy Potechi.
- Completed at 10000, unlocked, with the toucher and the menu button enabled and the use reporter unlocked.
- Ten enemies again after a kill and 15 seconds.

The second test pins the path from a save at 30:
- EatDish, with the arrow over the dish holder.
- GiveBooster at 40, with the chest locked until the dialog closes.
- UseBooster at 50.
- Completed.

Both tests still assert that no log line contains "Exception", and I'll run them to confirm they pass after the reshaping.